When the diary or stock-lookup endpoints get an empty value, as in a request like `PersonDiary?dateTime=` or `SearchStock?stockNumber=`, the service should refuse it with its usual parameter error (status 600). Today it probably fails with an unhandled error instead, so clients cannot tell a bad input from a server fault. The resource query also has no tests for its supplier, customer, bad-reason-by-process and suspend-reason listings. Empty inputs should get the proper 600 refusal, and those four listings should be covered by tests so they keep working.

In the base-data service, the `dateTime` parameter is read with `paramaters["dateTime"].ToString()` and then passed to `CheckDateTime.IsDate`. For stock lookup, `string.IsNullOrEmpty(paramaters["stockNumber"].ToString())` is meant to throw `O3AppException` with "仓库代码信息为空" and status 600. The `IsNullOrEmpty` check is written to handle a null value, but the `.ToString()` runs before it. If the value arrives as null, which is likely when the query string has `stockNumber=` with nothing after it, the call throws a null-reference error. The intended refusal never happens and the caller probably gets a generic failure. The same probably applies to `dateTime`.

The fix is to drop the `.ToString()` calls and use the dictionary value directly. Then `IsNullOrEmpty` sees the null and raises the 600 error it was written for, and `IsDate` gets the raw value. This only compiles if the dictionary's values are already strings, so I need to confirm that `paramaters` is typed that way. I could instead write `?.ToString()` or add a null-coalesce before each lookup, but that keeps a conversion that does nothing for string values. Removing it is simpler and also helps any other parameter read the same way later. I still need to check that `IsDate` returns false on null or empty input instead of throwing. If it does, the `dateTime` branch should reach its refusal. The test expects status 600 there, and I should confirm that this branch actually raises that code.

Both endpoints need the same edge cases. A parameter that is missing completely takes a different path: for stock it hits the "未定义" check with status 400, and I leave that alone. A parameter that is present but empty must give 600. Whitespace-only values are a separate question that this work does not settle.

While I am in the tests, I also want coverage for the `QueryResource` branches that have none. Type 2 should list suppliers from T_BD_SUPPLIER and type 3 customers from T_BD_CUSTOMER. Type 11 should take a process number and return the bad reasons linked through T_SFC_PROCESSENTRY to T_QM_BADREASONS. Type 13 should return suspend reasons filtered by the number given. The supplier, customer, process and suspend-reason seed rows use status 40 and deleted 0, which is presumably what these queries count as active.

The tests should check that both empty-value requests return status code 600, not a server error. For the listings, supplier and customer results should contain the seeded id and number pair, since other data may be present. The bad-reason and suspend-reason results should equal exactly one pair each, which also checks the filtering. Each seed deletes its own J9SC-prefixed rows first so the tests can run again cleanly.